When a BarButton's flyout closes, focus should be restored to the button only if the popup was opened with the mouse. Today focus gets restored after keyboard-opened popups too, and that interferes with keyboard navigation and KeyTip flow.

In OnFlyoutClosed, the code resets WasPopupOpenedWithKeyboard to false early on, under the "flag as being closed" comment. A few lines later, after unregistering the popup as the KeyTip control, it decides whether to call RestoreFocusAfterInvocation by checking !WasPopupOpenedWithKeyboard. Since the property was already cleared, that part of the check is always true. So the "closed with click" intent is lost, and only the main-focus-scope and IsKeyboardFocusWithin checks actually gate the restore.

I want the reset to stay where it is, because the unregister step in between may depend on the property already being cleared, and I'd rather not move it. So I'll capture the value in a local, wasOpenedWithKeyboard, before resetting, and use that local in the final condition. A test should open the flyout via keyboard, close it outside the main focus scope with focus within, and confirm RestoreFocusAfterInvocation does not run. A mouse-opened popup under the same conditions should still restore focus.